The façade and dispersing-surface accounting in Scenario's replacement logic still refers to the old orientation values of ClGlobal.E_VERSO, the ones for a heated room against the ground and an unheated room toward the outside. Those values have been renamed in the shared enum, so this code no longer builds. It needs to match the current vocabulary, which is ground contact and from an unheated zone toward the outside. The surface and cost totals must stay exactly as they are now.

Today, three Select Case blocks in Scenario switch on stru.versoEnum. Each branches on ESTERNO and on the pair VANO_RISCALDATO_CONTROTERRA and LOCALE_NON_RISCALDATO_VERSO_ESTERNO. In the first block that pair adds Sostituzioni(i).Area to SuperficieDisperdenteComune, with no façade cost or façade area. In the second block the pair's branch is empty. In the third block the pair is grouped with ESTERNO for the dispersing-area rule that depends on Insufflaggio. The enum members now appear as TERRENO and DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO. Other files are being updated in the same pass for similarly renamed types and members, such as E_TIPO_SOSTITUZIONES.E_STRUTTURA and the Archivi.* types, and ClGlobal.edificio is now referenced explicitly. So this looks like the same kind of alignment with a reshaped shared model.

I am only swapping the names in each Case. I am not restructuring the selects, for example by folding the empty branch into Case Else. The empty Case keeps those orientations out of any Case Else that may follow, so it is not dead code and removing it could change behaviour. I should still confirm that TERRENO and DA_ZONA_NON_RISCALDATA_VERSO_ESTERNO mean the same thing as the old pair and are not broader or narrower. I also need to check whether E_VERSO gained any new members that ought to fall into these branches. Any test should fix the resulting numbers. A structure replaced against ground or from an unheated zone should add only to SuperficieDisperdenteComune and leave CostiFacciata and SuperficieFacciata untouched. An ESTERNO structure should still add to all three.